The image migration fails on source rows whose entity ID or image type ID column is NULL: the whole run stops with an exception instead of importing those images with an empty reference. Also, when the target Images collection cannot be opened, the migration returns without telling its caller it has finished, so anything waiting on the completion callback is left hanging.

The row mapping checks each GUID column with row[n] != null before calling new Guid on its string. A NULL value from the data source arrives as DBNull, which is not null, so ToString yields an empty string and new Guid throws. The existing comment already notes this for the ID column. EntityID and ImageTypeID are probably optional in the source data, so for those two columns I add an explicit "is DBNull" check and fall back to Guid.Empty. I keep the null test next to it rather than replacing it, in case a row ever holds a real null. I also reword the comment so it clearly refers to the image ID, since the two reference columns no longer behave that way.

Separately, the early exit when imageCollection is null skips completeHandler. Other paths probably raise it to signal the end of the run, so I invoke it there, guarded for null like the progress handler, before returning false. Tests should check that a row with DBNull in columns 1 and 3 produces Guid.Empty for EntityID and ImageTypeID, and that a missing collection still fires completeHandler.